The office-integration business service still looks up its document handler through the older IDocumentHandler contract. Other parts of the use cases now resolve document access through the DMS document-access service. This service should use that same contract, so loading, exporting and closing documents keep working with what is registered.

Right now the service keeps a lazily resolved field, _documentHandler, typed as IDocumentHandler. The DocumentHandler property fills it on first use through DmsServiceProvider.GetService<IDocumentHandler>(). The comment on that property says it is used to load document information, fetch the sub-document at a leaf position, export sub-documents and close loaded documents. The lock-state code elsewhere in the same namespace is moving to IDmsDocumentAccess, so this service should resolve the same contract and not the old one. If nothing registers the old one any more, it would come back null.

I change both the field type and the generic argument of GetService to Shared.Saperion.Data.IDmsDocumentAccess. I write it with the qualified name rather than adding a using. A using could cause an ambiguity with names this file already imports, though I still need to check that. The lazy "??" pattern stays as it is. Every call site that goes through DocumentHandler has to compile against the new interface's members, so I need to check each one. A test should confirm the property resolves to the registered IDmsDocumentAccess instance and that an export still goes through it.